Renaming a file in Desktop Minder to another format's extension of the same kind (a .png to .jpg, a .wav to .mp3, an .avi to .mp4) should convert it. The converted file should sit beside the original, and the original should go to the recycle bin. Other renames should go on as plain renames. Without this, changing only the name leaves a file whose contents do not match its extension, and many programs will then refuse or misread it. Where the converter for sound or film is not installed, the user should be told what is missing, and the file should not be renamed.

The class already turns files from one format into another and reports an Outcome (Done, NotApplicable, Refused). It has helpers I can lean on. Free picks a target name that does not collide. Describe names the kind of file. Waiting runs work while the user sees that something is happening. Finished probably checks the result, recycles the original, sets Landing and complains on failure. Say shows a message. What is missing is an entry point the rename path can call with the old full path and the new name, so it can decide whether a rename is really a conversion.

I compare the two extensions with Path.GetExtension. If the new name has no extension, or only the letter case changed (OrdinalIgnoreCase), it is NotApplicable. I then ask FileKinds.KindOf for both names, passing False, and only go on when the kinds match. That keeps a .jpg renamed to .txt a plain rename. The target is the new name in the original folder, passed through Free so an existing file is never overwritten. Pictures and sound then check that they can produce the format. For pictures, PictureConvert.ByExtension must know the extension. For sound, AudioConvert.KindOf on the target must give a kind, and AudioConvert.Ready must hold. Film needs VideoConvert.Ready. When the sound or film converter is missing, I return Refused and Say which tool (AudioConvert.Missing or VideoConvert.Missing) is needed. I do not fall back to a plain rename, because the user clearly asked for another format and a silent rename would produce exactly the mislabeled file this work is meant to prevent. When a sound conversion fails, I append AudioConvert.LastComplaint to the complaint, after Waiting returns, so the user sees the converter's own reason.

For film I add a small Filmed helper. It starts VideoConvert.Tool with no shell and no window, with "-y -v error -i" followed by the quoted source and target, leaving the format to the target's extension. It waits for the process to exit and counts success as exit code 0. Its output is not read, so an error shows only as the generic complaint. Whoever calls this from the rename path still needs a look: it must treat NotApplicable as carry on, Refused as stop, and Done as finished, and use Landing to select the new file.

Tests should pin several cases. A change of letter case only, a missing extension, and a change across kinds all give NotApplicable. A picture renamed to an extension PictureConvert does not know gives NotApplicable. A missing audio or video tool gives Refused, with the message naming the tool. A successful conversion produces a new file beside the original, with a Free-adjusted name if the wanted one is taken, sets Landing to it, and recycles the original.